The configuration view built from a settings file does not line up with how analysis reads the same file. All of an analyzer's rules land in one category named after the analyzer, not in their own rule groups. Group-level settings are matched against the category, not the group name, so they often never apply to the view or its export. The settings types now use Name, Groups and Key/Value, and a rule's external links are title-and-URL pairs. I want the view to group, match and label everything the way analysis does.

Today the view model is built in four levels. Global properties go onto the view model. Each analyzer group is then matched against settings.Analyzers by comparing a.id with AnalyzerName. Within each analyzer, visitors are grouped with GroupBy on v.GetAnalyzer().AnalyzerName. That key is the same for every visitor in the analyzer group, so each analyzer ends up with exactly one category. The rule group is then found by comparing rg.id with visitorGroupInfo.Category, and rules are found by rg.id against instance.CheckId.

There are two problems. The first is the grouping key. Grouping by analyzer name inside an analyzer group collapses every rule group into one, so the category level in the view is close to useless. I'll group by v.GetVisitorMetadata().VisitorGroup.GetVisitorGroupMetadata().Name so that each real rule group becomes its own category. The second is the lookup. Matching a settings group against the category can miss or hit the wrong group. Analysis matches groups by name, so the lookup should compare the settings group's Name with visitorGroupInfo.Name. I assume visitorGroupInfo comes from the metadata of the first visitor in v_g, which means it follows the new key, but I need to check that before relying on it.

The settings types are being reshaped as well: id becomes Name, RuleGroups becomes Groups, and the lowercase key/value become Key/Value. That is mostly a mechanical rename in this file, applied at every level: global, analyzer, group and rule. External links also change. They are no longer key/value pairs but Title/Url, so SetLinks should receive a title-to-URL dictionary. The filter drops links whose Title is null or blank. The existing catch still leaves the rule with an empty link set when two links share a title. I could translate the new types back into the old shapes in a small adapter instead, but that would keep two vocabularies alive, and the goal is for the view and the analysis to read the file the same way.

All the other behaviour stays as it is. Name matching is still exact and case-sensitive. At the analyzer and group levels, properties with a null or whitespace value are still skipped, and a duplicate key still throws. At analyzer level that drops the analyzer, because the Add comes after SetConfiguration inside its try block. Rule properties are still filtered by blank Key rather than blank Value, so null values survive. A missing analyzer or group match still leaves selectedGroup null, which skips per-rule configuration. One edge case needs care: a visitor whose group metadata has a null Name. GroupBy accepts a null key, but only a settings group whose own Name is null matches it, so otherwise that category just gets no configuration. I'll update the comments so they describe the Name-based matching and the title-to-URL links.

Elsewhere, the template resolver and the new differential export choice move in the same direction. I still need to check every other place that reads the old id, RuleGroups and key/value members, and anything that uses ExternalLinks as key/value pairs. Templates that render categories may also expect one category per analyzer, and those need a look.

A test should load settings for one analyzer whose rules fall into two groups, each with its own group properties. It should assert that two categories appear, each named after its group and carrying its own configuration. It should check that an analyzer is matched only on an exact Name, that a rule is picked up when its Name equals the CheckId, and that links come through as title to URL. It should also check that duplicate link titles leave an empty link set, while the rule itself is kept.